Every level test class (Spa, Makeup, PartyDecoa, FacialCare, RoomClean and others) repeats the same setup and teardown. Each one captures console output, restores the console afterwards, and fails the test if a game exception was logged. These copies can drift apart. The behaviour should be defined once, shared by all level tests, and stay exactly the same.

Today SpaTests implements IDisposable itself. It keeps a StringWriter m_Out and the original Console.Out, and calls Console.SetOut(m_Out) in its constructor before building its Host. In Dispose it restores the console and asserts that the output does not match "Error: \w*Exception: ". The same block appears nearly word for word in the other level test classes. FacialCare and RoomClean name the writer m_Output instead, which is exactly the drift I want to stop. I'll move this into a common base class, LevelTests. It owns a protected m_Out, redirects the console in its constructor, and restores and checks it in Dispose. I prefer a base class to an xUnit fixture because the capture has to be fresh for each test and start before the derived constructor runs.

Base constructors run before derived constructors in C#, so SpaTests can still pass m_Out to new Host in its own constructor. The Spa file keeps its other usings for now, and they probably still need a look. FacialCare and RoomClean need their m_Output references renamed to m_Out. Any test that fails because of a logged exception should still fail in the same way.